The social-share enabled setting's getter and setter are hard to read. They copy the cached nullable flag into throwaway locals, repeat the preference key in extra variables, and spell out nullable checks by hand. I want this code tidied so it is easy to follow, with exactly the same behaviour: the same default on first run, the same stored values, and the same reads.

The property caches its value in the nullable `_socialShareEnabled`. On first read with no cache, it checks whether "SOCIAL_SHARE_ENABLED" exists in PlayerPrefs. If the key is missing, it writes 1 or 0 depending on the cache. The cache is still null at that point, so that branch always writes 0. It then reads the stored int and caches true only when the value equals 1. The setter stores the value and writes 1 or 0. None of this logic needs changing. The noise comes from the locals `flag`, `flag2` and `key`, from `GetValueOrDefault() == true && HasValue`, and from the explicit `new bool?(...)` constructions.

I'll use the lifted comparison `_socialShareEnabled == true` in place of the hand-written check. For a bool? it gives the same result and is still false when the value is null, so a missing key still writes 0. Plain `true`/`false` convert implicitly to bool?. In the setter, `.Value` is read right after assigning a non-null bool, so it cannot throw. I'm keeping the overall shape and not folding the default write into a literal 0, because that would make the line diverge from what the comment explains. Tests should pin down four cases. A missing key returns false and stores 0. A stored 1 returns true. Any other stored value returns false. The setter persists 1 or 0, and a later get returns the set value.